In the cost-centre transfer of used-up materials (Dyspon.przesunięć min.mat.odp), after the operator confirms one header with OK and enters its lines, the next header opens. If the operator then closes that header without pressing OK, the earlier OK probably still counts and extra documents can be written. Only the header that was confirmed should produce documents. The unconfirmed next header should write nothing.

`RowInitialize` prepares each new header. It sets `executionControl.FinalizeRecord` to false and copies `vs_Glowka` into `vs_Modyf`, but it leaves `v_bylo_ok` as the previous record set it. So once one header has been confirmed with OK, the following header starts with the flag already true. Leaving that header by closing the window probably takes the write path as if it had been confirmed. I reset `v_bylo_ok` to false in `RowInitialize`, with a short comment saying each record is confirmed by its own OK. I could instead guard the close or cancel handler, but clearing the flag when each record starts covers every way out of the header. For the first record the flag is presumably false already, so nothing changes there.

The existing menu test leaves the next header with Anuluj, which probably never reached this path. I change it to close the window instead (`Later(window, window.Close)`) and update its summary. The test should pin down that only PW-/1 of person 1 and PW+/1 of person 2 are written, each naming the other, with the same lines, amounts and cards as before.